Opening an image or video from a knowledge collection item should give viewers that fit collection content. From an image, the user should be able to step through neighbouring items in the same collection. A video should be treated as an ordinary recording, not a call recording. This call site must follow the reworked viewer dialog options.

When the item's ItemType is Image, this handler calls ImageViewerDialog.ShowAsync with preferKnowledgeItemFullImage: true. For VideoRecording it calls VideoViewerDialog.Show with preferKnowledgeItemVideo: false. Both flags describe which source to prefer, not the context the viewer is opened from. That context is what decides whether sibling navigation applies and whether the video is a call recording. The viewer dialogs are being reworked around that context, so the old named arguments will probably stop compiling. I keep the existing dispatch on ItemType and the arguments DialogService, CollectionId and ItemId unchanged.

For images I pass siblingNavigator: true, so the viewer can move between items of CollectionId. For videos I pass isCallRecording: false. The old false meant something different, so I check the dialog to be sure this keeps the behaviour intended for collection videos. Other callers of both dialogs still need a look so they pick the right values. A test should open an image item and confirm sibling navigation works within the collection. It should also open a video item and confirm it is not presented as a call recording.